The update code for shipment packages (Process_PengirimanPaket) needs its integer fields Qty and Koli to bind reliably. Today their null checks use a direct "Is Nothing" test, which Visual Basic accepts only on reference or nullable types. That ties the code to exactly how the row declares these properties, and it may not build if they are, or become, plain integers. Both update paths, the stand-alone command and the transactional one, should still store NULL when the value is missing and the actual number otherwise. An explicit 0 must stay 0. The same fix is going into the other data classes with nullable integer columns.

Right now both update paths bind @pQty and @pKoli with IIf(UpdateRow.Qty Is Nothing, Convert.DBNull, UpdateRow.Qty), and the same form for Koli. The comment above them says these are nullable: Nothing should become NULL, which differs from an explicit 0. The VB "Is" operator only accepts operands that are reference types or nullable value types. So this line compiles only as long as the row property keeps a nullable type. A plain Integer here is probably rejected at compile time.

I want to box the value before testing it: CObj(UpdateRow.Qty) Is Nothing. This works whatever the property's declared type is. A Nullable(Of Integer) with no value boxes to Nothing, so the NULL case still binds Convert.DBNull. A Nullable that holds a value, or a plain Integer, boxes to a real object, so its number is bound, and 0 stays 0. I prefer this to rewriting the check with HasValue or If(...), because those would again depend on the exact declared type. Boxing also keeps the IIf shape that the surrounding generated-style code uses everywhere. I am not touching the neighbouring string and float checks such as PaketKonten and PengaliKoli; they stay as they are. The fix is only for the integer fields.

There are two places in this class that bind these parameters: the SqlCommand path at parameter positions 18 and 19, and the SqlTransObj path at the same positions. Both need the same edit, or the two paths would behave differently. The same pattern appears in other classes with nullable integer columns, such as KilometerInput, CurrentFailedLoginAttempt and IdMenuMakanan. Those get the identical treatment so the codebase handles these columns one consistent way.

A test should update a package row three ways: Qty and Koli unset, both set to 0, and both set to a positive number. It should check that the stored columns come out as NULL, 0 and the given number. The test should run through both the connection-string constructor and the SqlTrans constructor.